When an appointment shared by several resources has one of its copies dragged onto the row of a resource it already belongs to, that resource ends up listed twice in the appointment's ResourceIds. Such a drop should simply leave each resource listed once.

On a drop onto a different resource row, the drag controller rebuilds the appointment's ResourceIds. It removes the source resource's id and then appends the target's id without checking whether the target is already there. In the existing test, the review appointment ends up with ids carl and ben. Dragging Ben's copy down onto Carl's row removes ben and appends carl again, which gives carl twice. The scheduler would then probably draw two copies in Carl's row.

I'll keep the filter that drops the source id, including the case where the source resource is null. I'll append the target id only if it is not already in the list, so existing ids keep their order. Simply deduplicating the whole collection afterwards would also hide duplicates that the user set deliberately, so I'd rather not touch those.

I'm extending the interaction test. It re-measures, long-presses Ben's copy and moves it down one row to Carl's. The test pins ResourceIds to exactly carl.